Modal configuration dialogs opened from this form, namely the OLED page editor (FormOLED) and the one reached through tmpform3, are never released once they close. Opening them repeatedly leaves window handles and other resources behind. Each dialog's resources should be freed as soon as it has closed.

A modal WinForms dialog shown with ShowDialog is hidden rather than disposed when it closes, so the caller owns its cleanup. Both the FormOLED instance in the OLED branch and tmpform3 are created with new and shown modally, and then left for the garbage collector. Repeated opening therefore builds up undisposed forms, along with their handles and controls.

I am adding an explicit Dispose call after each dialog has finished being used. For tmpform3 it has to come after the DialogResult check and GetInterface, because that call reads state from the form. For FormOLED it goes straight after ShowDialog. The tab-title refresh that follows reads from oledInterface, not from the form, but I still need to confirm that FormOLED does not hand back anything tied to its own controls. A using block would also survive exceptions and reads better. I am keeping the existing control flow instead, since it is a smaller change inside the switch. The FormCustomDialog branch below probably needs the same review. A test should open and close each dialog many times and check that the handle count stays flat.